In the print/export dialog, the send-by-message button stays visible even when no sending method is configured for the report. That means 0, or -1. Clicking it then leads nowhere useful. When no method is set, the button should be hidden, and a test should hold that behaviour in place.

The dialog probably shows CmdMessage whatever StructMessagerie says. The existing tests, such as Envoi_SMTP_LivreLeRapportExporte, only cover a real method like SMTP. Both 0 and -1 seem to mean "no sending method" here, so the form's load logic needs a look. The visibility of CmdMessage should follow whether the method is greater than zero. I prefer that over handling only 0, because -1 is probably used as an "unset" marker and would otherwise show the button again. The form code that sets up the controls has to change to match.

For the test I reuse the current helpers. Preparer builds the impression with the fiche patient report, and Message(methode, 0) fills StructMessagerie. Piloter drives the form, and the callback checks that Controle(Of Button)(f, "CmdMessage").Visible is false. Looping over 0 and -1 inside one test keeps both "no method" values covered. The existing SMTP test still checks that a configured method keeps the button working.